Several test classes each carry their own copy of the Hit and Short swipe strings and their own "second launch, Zen hint closed" helper. The copies can drift apart, as they already differ slightly in form. Each should live in one shared place that every test class uses.

Right now PlayTests, MetaTests, PlayExtrasTests, MenuTests and StoreTests each build the player's second launch in the same way. Each one calls Restart on a new or given Play and then taps cancelButton to close the Zen hint. The Hit and Short swipe constants are also repeated word for word in several classes. If the swipe that reaches the crack or the hint dismissal ever changes, every copy has to be found and edited. I'll move both into the Play helper class, as a public static factory that optionally takes the first Play, and as public constants. The factory keeps the optional-first parameter because MetaTests and StoreTests reuse an earlier player's data directory.

Each test file that uses Hit or Short then gets `using static Play;` so Hit and Short read as before. The local Menu helpers call the factory or disappear. Callers that chained "tap cancelButton" into a longer Do, such as Store and PlayExtrasTests' Zen, must drop that first tap, or the second cancel would hit something else. PlayTests' Menu keeps its tutorials option on top of the shared launch. The existing tests are the check: they should pass unchanged in behaviour.